In the controller that lets users save an attachment file, the save dialog variable still carries the designer-style name `saveFileDialog1`. This makes the code read like generated form code. Rename it to a plain descriptive name so it matches the tidied-up attachment handling in the sibling controllers. Behaviour must not change.

The attachment-saving code builds a `SaveFileDialog` in a `using` declaration. The dialog gets a title, a filter built from the file's extension, and `AddExtension` set. If the user confirms, it copies `destFn` to the chosen file name with overwrite enabled. The variable is called `saveFileDialog1`. That suffix is the default a form designer hands out, but nothing here is a designer component; it is a local created and disposed in place. The counterpart code in the other controller is getting the same cleanup, so I rename this one to `saveFileDialog` to keep the two consistent.

This is a purely local rename. The only references are the declaration, the `ShowDialog()` check and the `FileName` passed to `File.Copy`. All three have to change together, or the build breaks. No other name in this scope appears to collide with `saveFileDialog`, though that is worth confirming when compiling. There is no behavioural change to test beyond a clean build and a quick manual save of an attachment.